Two property pages lose settings. On the raster page, picking the blank elevation raster entry while changing another value (such as the z scale) does not clear the stored elevation raster name. On the map page, a fractional vertical exaggeration like 1.5 gets rounded to a whole number just by opening the page and applying. Both should keep exactly what the user set.

On the raster page, Apply only writes ElevationRasterWorkspace and ElevationRasterName when the combo index is above 0. Choosing the blank item therefore leaves the old name in place unless every other value is at its default, in which case the metadata is dropped anyway. I want the blank choice to clear the name and leave the workspace as it is. isGuiDefaultValues should also treat index -1 (nothing selected) like 0, which means testing SelectedIndex <= 0. In the raster test, setting the blank item with a z scale of "2" and applying should leave ElevationRasterName empty. Resetting the z scale to "1" should then still drop the metadata.

On the map page, the load path feeds exaggeration and velocity through Convert.ToInt32, which rounds with banker's rounding. Apply then writes the rounded value back. The fix is Convert.ToDecimal, plus DecimalPlaces of 2 on the exaggeration box so a value like 1.5 is shown. The 0 to 100 range check is unchanged. Apply should also clear the dirty flag. The map test sets 1.5, opens and applies the page, and expects 1.5 back.